The momentum-style indicator calls the price it compares against the current price an "averaging price", but nothing is averaged: it is simply the price a fixed number of candles earlier. The name misleads anyone reading or changing the formula, both in the full recalculation and in the update for the newest candle. The first of these also has stray double semicolons. I want the naming to say what the value really is, the same way in both places, and the stray semicolons gone. Indicator output must not change at all.

The indicator works out its value in two places. One is the loop that rebuilds the whole line: for each candle index i past m_nAverangingPeriod, it reads the field at i and at i - m_nAverangingPeriod. The other is the incremental path after the RemoveAt, which uses the line's Count as the candle index. In both, if either price is float.MinValue the candle is skipped, and if the current price is non-zero the value is 100 + 100 * (current - earlier) / current. The second operand is stored in a local called fAveragingPrice. That name suggests a moving average, which could lead someone to "fix" the formula to match the name. It is really a single earlier price, so I rename it to fEarlierPrice in both places. The first loop also ends two statements with ";;", which I clean up while I'm there.

I am keeping this a pure rename. I could pull the shared read-check-compute sequence into a helper, since the two paths repeat it almost word for word. But the paths differ in how they leave on a blank candle: one uses continue inside the loop, the other returns. Folding them together would mean reworking control flow in a change that should carry no behavior. I also leave the field m_nAverangingPeriod as it is, odd spelling and all. It is probably used beyond these two spots, and renaming it would spread the change further than I want.

Nothing about the results should move. The comparisons against float.MinValue, the zero guard on the current price, the divisor and the index arithmetic all stay the same. A test should still pin the worked example the comments give, current 110 and earlier 100 giving about 109.09. It should also check that a blank candle still leaves the line without an entry in both the full rebuild and the incremental update.